The test helper that waits for the splash screen to close is unreliable. It checks a static field, which may already be cleared while the splash form is still open, and it quietly gives up after a timeout. A lingering or stuck splash can then disturb later test steps. Tests should not continue until no splash form remains open.

Right now SplashClosed uses reflection to poll App's static "splash" field. It calls WaitFor with a 5-second limit and swallows the TimeoutException. That field only stands in for the window. The form can still be open after the field becomes null, and if the close never comes, the helper returns anyway and the test moves on with the splash still up. I'd rather watch the real thing. The helper should poll Application.OpenForms for an frmSplash every 100 ms and keep going until none is found. Enumerating OpenForms from another thread can throw InvalidOperationException when the collection changes mid-scan, so that case counts as "none" and the loop ends.

I'm not ignoring the timeout any more. After 30 seconds, a splash whose close seems to have been lost gets KillMe invoked on its own thread, the same way it would end when the process exits. The loop then keeps checking until the form is actually gone. A test should confirm that the helper returns only once no frmSplash is open, including when the normal close never happens.